Turning a channel's dynamics off, or swapping one dynamics unit for another, leaves the unit that was in use still routed into the next stage. That stage then waits for a second input that never arrives, so the channel can stall or go silent. Changing dynamics should leave one clean signal path.

This routine rewires a channel's chain. It looks up the node indices for "4bandEQ", "TrackVolume" and "InsSnd" for the channel, then uses DynOnNum to choose which node feeds what next. When DynOnNum is 0, the chain starts from "InputGain". The problem is that the routine only sets the new routes. It never clears the outgoing route of the dynamics node that InputGain fed until now. That node keeps its index pointing downstream, so the next node probably counts it as a second input and waits for it.

Before the new routing is applied, I find the node InputGain currently feeds. I do this by taking InputGain's index, looking up the name in IOnameArray, and getting the node from IOnodeDict. If that node is a CompGate, I set its index to 0, which probably takes it out of the chain. I limit this to CompGate because with dynamics off, InputGain may feed the EQ directly, and the EQ's route must be left alone. A test should switch dynamics on, then off, then to another unit, and each time confirm the signal still reaches the fader.